The payment-gateway login page keeps its own copy of the login flow: password check, the "already logged in, log in here?" prompt, and completing the login. That copy has drifted from the main login masters. It should run through the same login flow as the other login pages, so fixes apply in one place. The login tests should then expect whatever trading-window launch that shared flow produces.

Today the payment-gateway master completes the login itself. After a fresh login, and after answering yes to the force-login prompt, the page opens the trading window with OpenWindow('./Trading/NetNet.aspx','hMain' + user). Both tests in this class assert that exact string. Once the master inherits LoginMaster's flow, the window URL will most likely come from that shared code, which builds the NetNet.aspx address with the proxy query parameters taken from the login box. The payment-gateway box has no proxy fields, so its proxy getters return null, and the enabled flag returns false. The URL should therefore end in ProxyIP=&ProxyPort=&ProxyUid=&ProxyPwd=&ProxyEnabled=false. I should confirm that null really renders as empty in how LoginMaster concatenates the string.

I could override the URL building to keep the bare address on this tree. That would bring back exactly the per-tree divergence I am removing, and empty proxy values with false are harmless. So I update the expectations instead. The tests should pin the full OpenWindow string, including the window name, on both paths: the direct login and the force-login postback through ctl00$btnYes. The session-replacement and Communicator assertions stay as they are.